When a refund looks at what the original sale took on each media and voucher, the totals it gets back lose the card used for that tender. A card payment's card-number hash is kept on each allowed refund media record but is not carried into the combined per-media totals. Refund handling needs the hash on each total so it can tell which card the money went on. The totals should also be returned as a typed collection.

Today GetMediaAllowedTotals walks AllowedMedias and groups the cRefundMediaRec entries by a key built from the media number (zero-padded to nine digits), the voucher system and the voucher code. It returns an untyped SortedList and looks up each key with an indexer plus CType, treating Nothing as a new key. When it creates a cMediaAllowedTotals it copies the media number, description, voucher system, voucher code and media type, then adds each record's value. The card-number hash on the refund record is never copied, because cMediaAllowedTotals has no field for it. So I am adding m_szCardNoHash to cMediaAllowedTotals and filling it from the first record that creates each group.

While I am here I am making the return type SortedList(Of String, cMediaAllowedTotals) and using TryGetValue, which drops the casts. Callers that iterate the old SortedList as DictionaryEntry or cast its values will probably need a look, since they now get KeyValuePair items.

The card hash is not part of the key, so two records with the same media and voucher but different cards still merge, and the total keeps the first card's hash. That keeps the current grouping unchanged.

A test should check that a single card record's hash comes through on its total. It should also check that the summed value and the other copied fields still match the old results, and that when AllowedMedias is Nothing the result is an empty list.